When the rule dialog is confirmed, every listed rule line is saved with whatever object/group/supergroup level and interaction the radio buttons happen to show at that moment. It should use the settings each line actually displays, so a list of several different rules is stored as listed. Rules whose first object has the higher number also end up with the two sides mixed up. Separately, adding a rule places its line by rule number rather than after the existing lines, which can overwrite an entry or leave empty slots. Each added rule should simply be appended.

In the OK handler the loop over the listed lines sets colNr1, colNr2 and qualified from radio_obj1/2, radio_group1/2, radio_sGr1/2 and radio_doInteract/radio_doNotInteract. Those controls only show the choice for the rule being edited, so every line in theLines gets the same levels and the same interaction, whatever its own text says. The values have to come from the line itself. The add routine builds that line from fixed-width pieces: it pads to 58 characters, appends "¦ " and then the modus, so the interaction word starts at position 60. The two sides sit in three 8-character columns each, with "·" marking an unused column. I will read the level from the first column that holds something other than "·" or blanks, starting at 8 for side one and 34 for side two, and return -1 when all three are empty, which matches the existing colNr1=colNr2=-1 default. Qualified becomes true when the text from 60 starts with "yes".

There is a second mismatch. When obj1 is the higher number, btn_Add puts object 2's choices in the first set of columns. So after reading a line, k1 and k2 must be swapped in that case, or objM[k1].objGroupNr is looked up for the wrong object. Using the radio buttons again and just fixing the swap would still leave every line identical, so parsing is the only real fix.

In the add routine, lastLine=lineNr ties the list length to the rule number. If the numbers are not consecutive, that either overwrites an earlier entry at lineNr-1 or leaves unfilled slots that the OK loop then walks over. I will append instead: clamp lastLine to 0 if it is negative, increment it, and write at lastLine-1. Whether theLines is large enough for the new index still needs a look.

A test should add two rules with different levels and interactions, then confirm and check each is stored with its own settings. It should cover a rule where obj1 > obj2 and a side left all "·". It should also add rules with non-consecutive numbers and check that the lines fill consecutive slots.